The catalogue test suite has no check for journey J18, that each market lists only the products sold there. A filter that leaks one market's products into another would pass unnoticed. A test is wanted that proves China and Singapore list different products.

The catalogue tests already drive the home page through Run with tap commands, and they check the printed output with substring and regex assertions. J18 needs one scenario that visits two markets in a row. It opens the filter, picks China, opens the tables cell (SubsCell(Clone)#2/Left), goes back, then does the same with Singapore. Because both visits land in one output string, I split it at the "> tap HomePage/FilterPanel/Filter/Target/Singapore" echo. Everything before that point belongs to the China listing and everything after belongs to Singapore.

Checking only that each side has its own product is not enough, since a leaking filter would show both. So the test asserts both ways. "Oak coffee table" must appear before the split and not after it, and "Slate dining table" must appear after it and not before. This depends on the fixture catalogue probably stocking those two tables in those markets only, which I still need to confirm in the test data.